On the audio mapping screen, the two 8-channel unbalanced AES cards are handled the wrong way round. The cable variant (FA10AES_UBLC) is greyed out half by half by output mode, while the plain unbalanced card (FA10AES_UBL) always shows all eight channels as mapped. It should be the reverse, since only the plain unbalanced card has switchable input/output halves. Until it is fixed, the screen misleads users.

Two places in this file tie channel availability to the option type. The first enables the slot's option control and sets the two state groups. The second decides whether channel j (0 to 7) of slot i counts as mapped. In both, FA10AES_UBLC currently goes through the branch that reads DigitalAudio.IsOutputMode[0] and [1], where j / 4 picks the half. FA10AES_UBL shares the unconditional branch with FA10AES_BL. That conflicts with the backup writer, which skips the IsOutput lines for the cable variant (withCable is true only for FA10AES_UBLC). So the direction flags belong to the plain unbalanced card, and the two enum values have been swapped in these case labels.

The fix is to swap the labels in both switches so the logic and the comment about input halves being greyed out stay as they are. Renaming the enum members instead would ripple into every other user of OptionType. The sibling file with the same swapped pattern in its chCount switch needs the same correction. A test should pin down that a UBL slot with one half in input mode reports channels of that half as unmapped and the other half as mapped, and that a UBLC slot reports all eight channels as mapped whatever the flags say.